The data layer is full of explicit casts to types the expression already has or already converts to implicitly. Examples are casts to IDataItem on parents, to AccessControlListData on AccessControlList, and to IParentItem on ProcessingMethod. These casts add noise, hide the real static types, and trigger redundant-cast warnings. Please remove them so the code reads cleanly and builds without those warnings, with no change in behaviour.

In this file, GetAdditionalReferencedIdentities and GetReferencedRoles cast AccessControlList to AccessControlListData before calling GetReferencedIdentities and GetReferencedRoles. The parent-handling code casts parent to IDataItem before reading VersionTransactionNumber and Url. I'm treating these casts as redundant: the declared types probably already expose those members, so the compiler binds to the same member either way. Before I drop each cast I still need to confirm that. If a member were reached only through an explicit interface implementation, or were hidden by a member of the same name on the concrete type, the cast would be choosing the binding. In that case removing it would either fail to compile or silently switch to a different member.

The right fix is to delete the casts, not to add wrapper properties or change declared types. Deleting keeps the scope purely cosmetic. The same cleanup goes across the data layer: the LoggedOnUser cast to Identity, the casts on ProcessingMethod for Children and for event subscriptions, and the object casts in the cache logging. The logging ones need extra care. There the cast lifts the conditional's type so that a string "null" and the m_CacheId value can be the two branches. Whether dropping it still compiles depends on m_CacheId's type, so I have to check it. No new tests are needed. The existing suite should pass unchanged, and the build should show no new errors or warnings.